In the preset-apply loop of the advanced scan settings dialog, the loop variable is called `value1`. That name sits next to the property's `value` and gives no hint of what it holds, which makes the reset logic hard to follow. Rename it so the code clearly says each item is a settings-category view model. Behaviour must not change.

When the selected preset changes, the setter tells `scanParametersPanelViewModel` about the new preset type. It then loops over `viewModelDic.Values` and resets every category view model except `GeneralSettingViewModel` and `SaveShareSettingViewModel`. Each reset gets `CurrentUIScanDisplaySetting` and a flag that is true only for the category whose type matches the one currently selected. After that, `ValidateViewModelListAndCategoryCollection` runs. The loop variable is `value1`, which is easy to mix up with the setter's `value` and explains nothing. `categoryViewModel` says exactly what each dictionary value is.

This is a pure rename inside one foreach scope. The name is local, so no other code depends on it. I only need to check that `categoryViewModel` doesn't shadow anything in the enclosing member. The type checks, the reset arguments and the validation call stay exactly as they are. The same cleanup is going elsewhere: a `result2` lambda parameter in a display-object file becomes `area`. No new test is needed. The existing preset-change behaviour, which resets the non-General, non-SaveShare categories and passes true only for the on-screen one, should stay the same.